The dashboard's threats panel (the collapsible "diamond" showing infected files) is referred to in the code-behind by the misspelled name DashboardThreatBordir. The typo makes the element hard to find by searching for "Border", looks sloppy next to DashboardThreatCount and DashboardThreatsList, and invites mistakes when someone writes the natural spelling. Please give the element its correct name everywhere it is used. The panel's sizing, alignment, collapse/expand behaviour and layout must stay exactly as they are; this is purely a naming cleanup.

Several places in the window's code-behind reach the threats border through the identifier DashboardThreatBordir. One is the method that runs when isActivated is set, which null-checks the element and forces it to 40 high, 255 wide, top-left aligned, then calls UpdateLayout. Others are the branch that fills DashboardThreatCount from lastScanInfo and resets the geometry and margin, InitializeThreatsBorder, and the toggle logic that sets the width to 250 or 255 depending on isCurrentlyCollapsed before sizing LastScanPanel. The behaviour is fine. The only problem is the misspelled name.

Because the name follows the DashboardThreat prefix, it almost certainly comes from an x:Name in the window's markup. The generated partial class exposes it as a field. So renaming only the C# references is not enough. The markup declaration probably has to become DashboardThreatBorder too, or the code-behind will reference a field that does not exist and the build fails. I need to check that markup, and also any styles, storyboards, bindings with ElementName, or Storyboard.TargetName entries that point at the old name. Those would not break the build. They would fail quietly at runtime, for example an animation that no longer finds its target.

I could leave the x:Name alone and add a correctly spelled property that wraps the old field. That would just keep both names alive and defeat the point. A straight rename of every use is simpler and leaves one name to search for.

Inside the code-behind, the rename touches every statement that uses the element: Height, Width, the two alignments, ClearValue on MarginProperty, UpdateLayout, and the null checks in the activation method and InitializeThreatsBorder. None of the values change. The 40 height, the 255 and 250 widths, the Left/Top alignments, and the min(infectedCount * 60, 200) content-height calculation feeding LastScanPanel.MinHeight all stay as they are. The toggle path dereferences the element without a null check, as it does today, so there is nothing new to handle there. I should also search the rest of the project for the old spelling in case another file touches the element.

There are no edge cases in the logic, since control flow is untouched. The risk is a missed reference. A compile error would show me a missed C# use, but a missed string-based reference in markup or resources would not. A case-insensitive search for "Bordir" across all files is the real safeguard, and it should come back empty once I am done.

For verification, the build must succeed. Then a manual or UI-level check should load the dashboard after a scan with infected files and confirm the threat panel shows the count and opens collapsed at 255 wide and 40 high. Toggling it should switch the width between 250 and 255 and expand LastScanPanel's MinHeight accordingly. If there is a UI test harness that can look up elements by name, a test that finds DashboardThreatBorder and checks those dimensions would pin both the new name and the unchanged geometry.